Across the Slender Man game scripts, local variables for the same idea carry different vague names: vec3, vec, dist, sehh, rayh and others. This makes the near-identical chase and sighting logic hard to read and compare between levels. The code should use consistent, descriptive names, and behaviour should not change.

In HospiceSlenderMan.ChaseThePlayer, the vector from this object to the player is held in a local named vec3. It is used as the direction of a Physics.Raycast that starts at head height, 1.75 units up, and one unit forward, with a reach of 125. The name says only that it is a Vector3. In the sibling scripts the same quantity is called dist, vec or vectorForChasing, and the RaycastHit is called sehh, ray, rayh or hitInfo. Reading the levels side by side is harder than it needs to be. dist is also misleading, because the value is a direction, not a distance.

I'm renaming vec3 to direction here and using direction and hit in several of the other scripts, though ClausSlenderMan keeps vectorForChasing and the Christmas scripts keep hitInfo. The logic stays exactly as it is. The name is used in only two places here, so nothing else moves. No test should detect any change in behaviour. The check is that it compiles and that the raycast arguments stay the same.